In the shop bulletin search list, restaurant names and bulletin titles are written straight into the page markup. When a name or title contains characters such as angle brackets, ampersands or double quotes, the list item renders wrongly or the tooltip is cut short. The list should always show these texts literally, however they are written.

For each row, the control builds an `li` and sets its `InnerHtml`. It does this by joining `Style`, a link to the restaurant page and a link to the bulletin page. `dr["restName"]` is used both as the first link's `title` attribute and as its text. `dr["title"]` goes into the second link's `title` attribute, and the local `Title` is its visible text. None of these are encoded. A double quote in a name ends the attribute early, and a `<` or `&` is read as markup. That is the cause of the broken output.

I'll wrap just those text values in `HttpUtility.HtmlEncode`, which also escapes quotes, so one call works for both attribute and body positions. `Style`, `NewImg` and `Isguoqi` are HTML fragments this code builds on purpose, so they stay raw. The same goes for `cssClassName`, and for `restID` and `id` inside the hrefs. I'll call `.ToString()` on the row values; a DBNull value becomes an empty string, which is fine. `Title` is probably derived from `dr["title"]`, perhaps shortened, earlier in the method. Encoding it at output, after any shortening, means an entity never gets cut in half. That derivation still needs a check. A test should use a restaurant name and a bulletin title containing `&`, `<` and `"`. It should confirm that the visible text and the tooltips show those characters exactly, and that the status markers and new-item image still render as HTML.